In the shading code, the local that holds what `ModelTextureLoader.CreateImageMaterial` returns is named `diffuseBrush`, but it holds a material and not a brush. The name misleads anyone reading the specular path. Rename it so the code says what the value is, and leave behaviour unchanged.

The method builds the diffuse image material from `diffuseBgra` and applies relief first when a normal map exists. If there is no specular map, or the map is dull, it returns that material as it is. Otherwise it picks a power value, using `GlassPower` for blended alpha or a value scaled by `Gloss`. It then passes the material to `WithSpecular` together with a real brush from `SpecularBrush`. Having one argument called a brush and another that really is a brush invites confusion about what `WithSpecular` takes.

I'll rename the local to `diffuseMaterial` at its declaration and both uses. This matches the factory's name and is better than changing any method signatures. The rename is purely local, so no callers change and behaviour is identical. I'm doing the same kind of naming cleanup elsewhere, such as `smaller` becoming `differs` in the save dialog. No new test is needed beyond the existing ones still passing.